The menu item fields and their click handlers on the main form have names that don't match what they do. The File menu's "Update Database" entry is called selectSounderToolStripMenuItem. The Tools menu's "Select Sounder" entry is called exitToolStripMenuItem, and its handler is exitToolStripMenuItem_Click_1. The real Exit item carries a stray "1" suffix. This makes the code and the UI tests that click handlers by name confusing to read and easy to wire wrongly. Each menu item and handler should be named after the action it performs. Menu text, order and behaviour must not change.

In the designer initialisation, the File menu holds four items: selectSounderToolStripMenuItem, updateProgramToolStripMenuItem, toolStripSeparator3 and exitToolStripMenuItem1. The first of these shows "Update Database" and is wired to selectSounderToolStripMenuItem_Click, which is the handler that exits the process so the update setup can replace the database. The Tools menu holds exitToolStripMenuItem, which shows "Select Sounder" and calls exitToolStripMenuItem_Click_1, and that handler calls SelectSounder(). The actual Exit item, exitToolStripMenuItem1, calls exitToolStripMenuItem1_Click, which runs Application.Exit(). The names look like designer defaults that were kept when the captions were changed. As a result, "exit" and "select sounder" are crossed over, and the test that drives the Select Sounder path has to click "exitToolStripMenuItem_Click_1".

The fix is a pure rename, with no behaviour change. I rename the "Update Database" item to updateDatabaseToolStripMenuItem and its handler to updateDatabaseToolStripMenuItem_Click. The "Select Sounder" item and its handler take the freed names selectSounderToolStripMenuItem and selectSounderToolStripMenuItem_Click. The Exit item and its handler drop the suffix and become exitToolStripMenuItem and exitToolStripMenuItem_Click. I could simply relabel the captions to fit the existing names, but that would move menu entries around for users. Renaming the identifiers keeps the UI exactly as it is.

The tricky part is that the names swap places. selectSounderToolStripMenuItem and exitToolStripMenuItem both survive, but they end up on different items, so a half-done rename would still compile and quietly wire the wrong handler. I have to update several places together: the field declarations, the constructors in InitializeComponent, the DropDownItems.AddRange arrays, the Text and Click assignments, and the three handler method signatures. The old selectSounderToolStripMenuItem_Click, which holds the database-update exit logic, must become updateDatabaseToolStripMenuItem_Click before the sounder handler takes that name. Otherwise two methods would share the name, or the update logic would end up behind the wrong item. I'll also reorder the constructor calls and field declarations to follow the menu layout, which makes no difference at runtime. Designer-generated .resx entries keyed by the old names, if any exist, probably need a look too.

Anything else that refers to these names by string or symbol has to follow. The test that sets SounderIndex and clicks by handler name changes from "exitToolStripMenuItem_Click_1" to "selectSounderToolStripMenuItem_Click". Other tests or helpers that use the old handler names probably need the same treatment, and I'll search the project for them.

For tests, the Select Sounder test should keep asserting that SounderID becomes 2 and that toolStripTextBox1 reads "Syleza Ceiling" after the renamed handler runs. It would also help to pin down that each menu item's Text still matches its new name and sits in the same menu position. That would catch a crossed wiring, which the compiler cannot.